This test case crashes in its wait-out step when the captured messages contain no operational phase, or when that phase has no messages. The step should not throw in that situation. When nothing can be measured, it should treat the ten-minute window as already used up and wait only the usual margin. Other test cases share the same pattern and need the same guard.

Today the branch runs when the last Qi message is a Qi_ID, no capture-fail or stop-fail status is present, and FOD has not reached max temperature. In that case I build the phase list from GetupdatedQImsgs, filter it to Operational_Phase and call Last() to get its qIMsgs. Then I compute the elapsed time as the last message's dStopTime minus the first message's dStartTime. If no operational phase was recognised, Last() throws on the empty FindAll result. If the phase exists but holds no messages, the Last() and First() calls on the message list throw instead. The QiMsgList.Any() check does not cover either case, because the list can hold messages that simply never formed an operational phase.

I will switch to LastOrDefault with a null-conditional and fall back to an empty list. When the list is empty, I set timeelapsed to ObjComm.QITimingParameters._10_MinutesDelay, so presetTime probably stays 0 and only the margin is waited. I prefer this to skipping the wait, because it keeps the flow the same as every other path. I also prefer it to relying on an outer catch, which would abort the whole case. The sibling test cases (load modulation, FOD, cooldown, CE, power transfer) get the same fallback. Some of them also get the missing Any() guard on QiMsgList. A test should cover a capture with no operational phase and check that no exception is thrown and only the margin wait happens.